The legacy-language translator cannot currently be switched onto its network hook from the key where the RLBC settings live. The "R2D2FromSocket" value is read from a different registry key, so setting it under the RLBC settings key has no effect. Construction also relies on the "LegacyActiveFunction" parameter being present and castable. It should pick the socket transport from the RLBC key and be easy to register commands with. That would let a socket-based test drive an 8566B session end to end.

Today the constructor reads "R2D2FromSocket" through RegHelper.TryGetKeyValue from RegistryKeys.Emulation. The accompanying socket test writes that value under a per-user RLBC key, and then expects the translator's StreamHook to be the network hook. So the lookup has to come from RegistryKeys.RLBC. I am assuming that constant maps to the same path the test writes, and I still need to check that. The value only needs to be present. Any int found turns m_useNetPort on, and I leave that rule alone. The constructor also fetches the display active function with an "as" cast on the GpsaParameters indexer. I will switch that to a SafeGet<LegacyActiveFunction> call. It probably tolerates a missing entry better than the indexer does, but I need to look at its contract and confirm it returns null rather than throwing.

AddCommand currently needs every argument at every call site. I am giving xSAActiveFunction a default of null and caseSensitive a default of false, and FormDefaultActiveFunction gets the same default for caseSensitive. Existing callers still compile, and command tables can drop the trailing arguments. In AddCommand the regex is built with IgnoreCase whatever the flag says, so the false default matches that. The test should pin down four things: the value under the RLBC key selects NetworkStreamHook, a "CF 200MZ;" set followed by "CF?;" returns 2.00000000E8 over the socket, the registry subtree is cleaned up afterwards, and the test runs in its own process because the transport is fixed at startup.